In the device date/time update, the code that sets a new date and the code that sets a new time are two near-identical branches, each with its own call to set the device time and its own error check. Fold them together so the intent is clearer and later changes happen in one place, with no change in behaviour.

Right now, after reading the device's clock with GetDeviceDateTime, the code branches on prvViewModel.ChangeDate. One branch combines NewDate with the device's current TimeOfDay. The other combines the device's current Date with NewTime. Each branch then calls SetDeviceDateTime and sets prvSomeError when the result is not OperationResult.Success. The only real difference is how the target value is built, so I compute newDateTime with a conditional expression, make one SetDeviceDateTime call, and do one error check. I'm not pulling a helper method out of this because the logic is a single expression. A short comment saying which part of the device clock each option keeps makes the rule plain.

Behaviour has to stay exactly the same. That includes the .Value accesses on NewDate, NewTime and getResult.DateTime, which can still throw. The surrounding catch handles that as before. Nothing else needs to change. A test should confirm that each mode sends the same combined DateTime as before and that a failed set still flags prvSomeError.